The small function-object classes in this file are hard to read. Their locals and parameters have names that carry no meaning: item, item2, item3, tupledArg, _arg1, b, e, flag and fSharpFunc. Many Invoke methods also declare a Unit local only to set it to null and return it. Anyone reviewing the ink-visibility, toolbar, screenshot or undo handlers has to work out what each tuple slot means. I want every name to say what its value is, and the unit returns to be direct. Behaviour must stay exactly the same.

Each closure class here subclasses FSharpFunc and does its work in an Invoke override. The names give no hint of the data. The screenshot launcher unpacks tupledArg into item, item2, item3 and item4 before building the async computation. The ink handler branches on item2 and item3. The toolbar handler computes flag from item2 and item3. The async continuation names its error string e. The br class stores the screenshot flag in a public field called b. Nearly every Invoke also declares a Unit item, assigns null to it and returns it, sometimes once per branch. The comments explain the intent, but the code does not.

The fix is to rename, not to restructure. I name each value after the role the surrounding code and comments give it. In the screenshot tuple the parts become rect, toClipboard, settingsViewModel and toolbarViewModel, matching the fields of br that they feed. I infer toClipboard from how the flag is used and from the comment that calls it the bool passed to pars.takeScreenshot. I should confirm that reading against the takeScreenshot implementation before settling on it. In the ink handler the pair becomes allowHide and visible, because the comment says the first flag lets the path hide ink. In the toolbar handler the pair becomes alwaysVisibleWhenInkVisible and inkVisible, and the combined condition becomes showToolbar. The continuation passed to bq becomes reportError, the async builder becomes builder, and the Composit and Text branches name their arrays editedStrokes and editedTexts.

For the unit returns I write return null directly. F# represents unit as null, and the existing comment already says so. A named null local adds nothing, and it hides that every branch returns the same value. The do-nothing closures take an _arg1 parameter, so I rename it to unitVar0 to match the other handlers. Overrides may use different parameter names from the base, so this compiles, and nothing passes these arguments by name. In cf I drop the copy of value into key and call ToString on value directly. The result is the same whether Key is a value or a reference type.

Renaming br's public field b to toClipboard touches its declaration, its constructor parameter, the assignment, and the tuple built in Invoke. br is an internal nested class. I believe only the closure in this file constructs or reads it, but I still need to search the project to make sure nothing else reads .b.

I also check that no logic moves. The ink handler must still push the second flag when the first is set, push only true otherwise, and do nothing for (false, false). The toolbar handler must still show the toolbar only when both flags are true and never hide it. The region-screenshot handler must still switch BrushMode to Screenshot and return without capturing. Otherwise it must call takeScreenShotInternal with a null rectangle and false. The focus handler must still push Focus whenever requireToolbarVisible is set, whether or not the forced-visible branch ran. The undo forwarder still depends on a BrushMode tag other than 0.

Tests should pin these behaviours down, not the names. The cases to cover are the four combinations of the ink pair, the four combinations of the toolbar pair, both outcomes of ScreenshotOfRegion, and the tuple contents that reach pars.takeScreenshot. On the error path, the string from the failed result must reach ScreenShotError unchanged. If these pass both before and after the rename, the change is purely about readability.